When an opponent's outfit part points at a bundle that the server never serves, the download in GetopponentCloths fails. It then starts over right away, forever, as fresh coroutines. The result is a steady stream of requests against the server and wasted work on the client, all for a part that will never arrive. A failing bundle should instead be retried only a few times, with a short pause between tries, and then given up. The opponent's other outfit parts should still load normally.

Today, when the UnityWebRequest for a mesh bundle in GetAssetBundle comes back without success, the coroutine calls StartCoroutine on GetAssetBundle again with the same arguments and ends. Nothing counts the attempts and nothing waits between them. A link that always answers 404 therefore produces an endless loop of requests, each firing as soon as the previous one fails. That floods the host and keeps the opponent model busy for no gain.

I want a bounded retry. I'll add an optional retries parameter to GetAssetBundle, defaulting to 0, so existing callers stay unchanged. On failure, if retries is below 3, I wait two seconds with WaitForSeconds and start a new coroutine with retries + 1. Otherwise I simply stop. That gives one initial attempt plus three retries, four requests in all. I'm keeping the existing pattern of spawning a separate coroutine rather than looping in place, which keeps the change small and leaves the rest of the method's flow alone. Passing the count through the arguments also avoids shared state on the component, which would get muddled if several parts failed at the same time. Once the retries run out the part is just left as it is; I'm not adding a fallback.

The test stands up a local TCP listener that answers every request with a 404 and counts connections. It points the first item's assetLinkWindows at that listener, applies an outfit to the opponent and runs the host for 20 seconds, which is more than the roughly six seconds the retries need. It should pin down exactly four tries. It should also check that the other parts are still worn, with MDpant on the legs and hoodie on the chest, and that Host.Exceptions stays empty.